Launching the log analysis tool with one, two or three command-line arguments crashes with an IndexOutOfRangeException, because any argument at all selects the automatic path. It should instead report that four arguments are required and exit with a failure code, so scripts get a clear message.

Today the entry point branches only on whether PassArgu is empty. With no arguments it clears GBV.m_AssignProfile, sets GBV.m_run_ui and runs MainForm. With any other count it takes the automatic path, which reads args[0] through args[3], so one to three arguments fail with an IndexOutOfRangeException rather than a usage message. I'll add a middle branch for counts below four that writes "Four arguments are required, {0} given." to the console with the actual count and returns 1. Four or more still goes down the automatic path unchanged.

Checking the count up front is simpler than guarding each index inside the automatic branch, and it keeps that branch as it is. Returning 1 assumes Main already returns int. That is probably so, but I need to confirm the signature. I also need to check what the other paths return and where console output goes in this app. A test should cover zero, one, three and four arguments: zero opens the UI, one and three print the message and return 1, and four proceeds without the exception.